The update command source carries a doubled-letter alias, AAnsi, for the Ansi helper in the Ui namespace, and uses it in one place. Readers find the odd name confusing. Calls should use the ordinary Ansi name so the file matches the rest of the CLI, with no change in behaviour.

In UpdateCommand, WriteField pads a dimmed key to a visible width (9 by default) before the value. It calls PadVisibleRight through the alias AAnsi, which the using directives map to VelbeTec.FaaS.Cli.Ui.Ansi. The file already imports VelbeTec.FaaS.Cli.Ui, so plain Ansi resolves to the same type. That makes the alias redundant, and its doubled letter looks like a typo. I'll delete the alias directive and call Ansi.PadVisibleRight directly. I'm not moving the call under the static import of Output, because PadVisibleRight lives on Ansi, not Output.

The one thing to watch is a name clash. If another imported namespace or the static Output import exposes a member called Ansi, the short name could be ambiguous or bind to the wrong thing. That needs a look, and a build would catch it. Other uses of AAnsi in this file would break once the alias goes, so I'll search for any. Output should be unchanged, so a check that WriteField still pads keys the same way is enough.